The string extension CALTARIX_Pegar_Numeros accepts a list of exception characters, but it ignores them and returns only the digits. Callers who pass characters such as separators expect those characters to be kept in the result, in their original order, alongside the digits.

Today CALTARIX_Pegar_Numeros simply calls Std.Funcoes.Textos.Pegar_Numeros(sTexto) and drops the Excecoes array, so the params argument does nothing. I don't want to change the shared helper's signature without checking its other callers. So I keep the delegation for the cases it already handles: a null text, a null Excecoes, or an empty one. Only when exceptions are actually supplied do I build the result here. I walk the text once with a StringBuilder sized to the input and keep each character that is either in the range '0' to '9' or found in Excecoes through Array.IndexOf. That keeps the original order.

One thing still needs a look: whether Pegar_Numeros treats "digit" exactly as '0'–'9'. If it uses char.IsDigit, the two paths could disagree on non-ASCII digits. Tests should cover: no exceptions, which gives the same output as before; exceptions kept in their original order; exception characters missing from the text; and null text with exceptions supplied.